Dragging in the input system misbehaves. A single touch can start more than one selection loop, and a mouse drag reports the wrong movement because the position it measures from never advances. A touch drag also only ends when the finger vanishes, not when it lifts or is cancelled. Drags should start once, track movement correctly and end cleanly.

Three faults show up across the touch and mouse paths. When a touch begins, the code starts TouchSelectionLoop for the first selectable it finds, but it keeps iterating, so other touches can start further loops in the same frame. Adding a break right after StartCoroutine ends the loop once a drag has begun. In the mouse loop, selectable.Drag gets a deltaPosition that is probably computed from previousMousePosition, and that field is never updated inside the loop, so the delta keeps growing from the drag's start. I'll store Input.mousePosition into previousMousePosition after each Drag call.

In the touch loop, the while condition uses "phase != Ended || phase != Canceled". That is always true, so only the inner break on an empty touch list, or presumably the input-disabled check, ever ends the drag. Switching to && lets Ended or Canceled end the loop and reach Deselect. The comment claiming the loop condition does not stop the drag is then wrong, so I'll trim it. Tests should check that lifting a finger deselects while other touches stay down, that mouse deltas are per frame, and that one touch begins exactly one drag.